After onboarding an engineer through the wizard, the organization's engineer list often does not show the new engineer until the user reselects the organization. Closing the wizard early can also be reported as a completed onboarding. Separately, the Spark enrollment key can only be copied to the clipboard, which is awkward when the Spark runs on another machine. Administrators should instead be able to save the key as a file and pick it in Forge Spark setup there.

`OnboardEngineerAsync` calls `ReloadOrganizationsAsync` with the selected organization's id. That reload probably reselects the same organization, and because `SelectedOrganization` does not really change, the engineer list's refresh is likely never triggered, so the new engineer is missing. I will capture the organization in a local first, set `SelectedOrganization` to null, and then reload with the captured id so reselection starts a fresh load. The local is required because the property is null by the time I need the id. The wizard's `Close` currently always reports true. It needs to report success only when `CurrentStep` is 7, so cancelling partway through does not reload the list or show "onboarded". A test should check that after `OnboardAsync` the engineer appears in `GetEngineersAsync` for that organization.

For the Spark key, `CopySparkEnrollment` puts the code on the clipboard, which does not carry over to a separate Spark machine. I will replace it with an async command that opens a `SaveFileDialog` filtered to `.forge-spark`. It writes `SparkEnrollmentCode` with `File.WriteAllTextAsync` and keeps the existing "forge-spark:" prefix guard. If the user cancels the dialog, the command returns without changing the status. The view's button binding probably needs to move to the renamed command. The enrollment test should parse the key file with the Spark setup's own parser, not a generic reader.